The sprite effect class in ObneZa.FxSystem is hard to read and review. Its size getters, constructor, draw routine and resize method are full of casts that add nothing, throwaway locals that are used once, and meaningless names such as num2 through num5 for the sprite's centre and corner. I want this code tidied to match the clean-up under way in the neighbouring effect classes. Rendering, sizing and darkening must behave exactly as they do now. The point is that later fixes to sprite placement can be reviewed quickly without having to decode what each number means.

The draw routine works out the sprite's destination rectangle. It takes the bitmap's Width and Height times the current mScaleX and mScaleY values. It then takes a position from mPos, which is either absolute or multiplied by the screen size when mCoordMode is not Absolute. It shifts that position according to mOrigin and subtracts half the width and half the height to get the corner. The position values live in num2 and num3 and the corner in num4 and num5. Those names tell a reader nothing, so every Origin case needs a second look to see which axis it moves. The logic is fine. The naming and noise are the problem.

The casts are the other source of clutter. Every place that multiplies or divides a float by the bitmap or screen dimension wraps the dimension in (float). That happens in the two size getters, the draw routine and the method that sets the scale from a target width and height. In each of these the other operand is already a float, so C# promotes the dimension on its own and the cast changes nothing. The darken check casts mDarken.Value to double and compares it against 0.0. A float widens to double exactly, so comparing the float directly against 0.0f gives the same answer for every value, including negative zero and NaN. The constructor builds a Position2D and a ColorHDR.White into named locals only to pass each one straight to AnimatablePosition2D and AnimatableColor.

So I am going to rename num2 and num3 to x and y and num4 and num5 to left and top. I will drop the redundant float casts and the double cast, and inline the two constructor temporaries. I considered deeper restructuring, such as folding the origin offset and the half-size subtraction into one step, since TopLeft adds half the size only for it to be taken away again. I am not doing it. Keeping the switch as it is means the mapping from mOrigin to offsets stays plainly the same, and a rename-only pass is much easier to trust than one that reshuffles the arithmetic.

Edge cases: the null-bitmap early returns in the getters, the draw routine and the resize method stay exactly where they are. The relative-coordinate branch still multiplies by the screen Width and Height. The darken rectangle is still drawn only when mDarken.Value is non-zero, and it reuses the same posDest. I need to be sure each dimension is numeric and its operand stays a float. Otherwise removing a cast could turn a division into integer division. In SetSize-style code the dividend _width is a float, so that is covered.

The same tidy-up is happening in sibling effect classes: a text-screen sequence effect, a random-choice effect, the serializer helper, and some GUI and AI code. Those get matching renames and cast removal, so this class fits with them rather than standing out. Nothing outside this class calls the locals I am renaming, so callers need no changes.

For testing, a sprite effect with a known bitmap size, scale and position should produce the same posDest for each Origin value in both coordinate modes. Width and Height should return zero without a bitmap and scale times size with one. The resize method should set the scale so that the reported size equals the requested size. The darken overlay should be drawn for a non-zero darken value and skipped at zero.